Some of the evaluator code is harder to read than it should be, and behaviour must stay exactly as it is. The assignment check asks whether a variable exists through a positional tuple member instead of its meaningful name. The `if` expression branch brings in an extra throwaway variable where the method already has one for results. The string-infix helper names its locals in snake_case, unlike the rest of the code. These spots should read like the surrounding C#, so the evaluator is easier to follow and to change later without introducing mistakes.

Three small spots in the evaluator read awkwardly. The assignment case checks `enviroment.Get(...).Item2` to decide whether the name exists before raising the "代入する識別子が見つかりません" error. The `IfExpression` case declares a separate `IObject result2`, tests it with `is BlockStatement`, pushes its statements through `Core.AddStatement`, and returns it. `EvalStringInfixExpression` uses `left_String` and `right_String` for the wrapped `Inspect()` values. None of this is wrong, but each makes a reader stop and think.

For the tuple, I want to write `.ok`. That compiles only if `Enviroment.Get` returns a tuple whose second element is named `ok`, and I intend to change no other file, so I still need to check that signature. If the element has a different name or no name, I use whatever name it has rather than renaming it there. For the `if` case, I reuse the `result` variable that the method probably already declares for other cases. I need to confirm it exists, is typed as `IObject` or something `EvalIfExpression` can be assigned to, and is visible inside this case without clashing with a local declared in another case of the same switch. The comment says `EvalIfExpression` returns true or Null rather than a `BlockStatement`, so the `is BlockStatement` branch probably never runs. I leave it as it is, because removing it would be a change in behaviour, not a rename.

Renaming the string locals to `leftString` and `rightString` touches only the method body. The `==`, `!=` and `+` results and the error text for other operators stay the same. Since behaviour shouldn't change at all, the existing tests should be enough: assigning to an unknown name still returns the same error after evaluating the value, `if`/`else` returns the same results, and string concatenation and comparison give the same output.